The repair routine takes a fresh diagnostics snapshot before each install step: engine, CryptoPro CSP, CAdES plugin, token drivers. These snapshots are named r0 through r3, and the name says nothing about which stage each one captures. To know whether the token branch is reading state from before or after the plugin install, you have to count back through the method. The wanted result is names that show when each snapshot was taken, so the ordering is readable at a glance. Behaviour must stay exactly the same.

The repair method calls Diagnostics.Collect(Paths.FindEngine(), Paths.ProfileDir) four times, and each call comes after the step before it may have changed the machine. The first snapshot decides whether to download Chromium-Gost. The second decides whether CryptoPro CSP is needed, the third decides the CAdES plugin, and the fourth decides the Rutoken drivers or the hint to insert the token. The fourth snapshot is read twice: once in the combined check that both TokenReaderOk and TokenSoftwareOk are false, and again in the else-if on TokenReaderOk alone. Numbered names hide the fact that each check runs against state refreshed after the previous install. That fact is the whole reason the method re-collects instead of reusing one result.

My plan is to rename by position in the sequence: atStart, afterEngine, afterCsp, afterPlugin. An alternative is to name each snapshot after the property it is checked for, such as cspCheck. But the token snapshot is used for two properties, and what a reader really needs is the point in time. Collapsing the four calls into one snapshot is out, because that would change behaviour: a freshly installed engine or CSP would go unseen by the later checks. The Say messages, the FindLocalInstaller patterns and the control flow all stay as they are. The same cleanup is probably worth applying to similar numbered locals elsewhere, such as rel2 in the web server and code2 in the update checker.

No new test is strictly required, because the rename is local and the compiler will catch any reference I miss. That includes both uses of the token snapshot, which are the easiest to overlook. If tests exist around Repairer, the thing to pin is that each install step is gated on the snapshot taken after the preceding step. For example, if the CSP install succeeds, the plugin check should see CspOk as true from a new collection rather than a stale one.